A bet configuration can only be built around a chosen total bet, but some callers, such as level-up handling, just need the bet range a player level allows. Make that range available for a game and level without first picking a total bet.

Today the existing constructor runs Init and then ChangeTotalBet(totalBet). So every BetConfiguration assumes a chosen bet, and callers that only want AvailableBets, MinBetLevel and MaxBetLevel for a level must make one up. I plan to add a constructor that takes only the game and the level. It calls Init, then CalculateAvailableBetRange with _game.CoinDenominations and _level, and skips ChangeTotalBet. I prefer this to passing a dummy total bet, because a dummy value could move the bet index or clamp against the range in ways the caller never asked for.

In Init I also want an explicit long cast on denomination.Amount. AvailableBets is a long[], so the intent is clearer. It probably also keeps the Select from depending on what type Amount has. I still need to check what the BetIndex state is when no total bet has been set. A test should build the object from a game and a level and assert that AvailableBets follows CoinDenominations order and that Min/MaxBetLevel match the range the level allows.